In the handler that moves a value one step down the list, the local variable for the value being moved is named as if it were moving up. It looks copied from the move-up handler and never renamed. The behaviour is fine, but the name contradicts what the method does and makes the wrap-around branch confusing to read next to its move-up counterpart. Please give the variable a name that says it moves down, and change nothing about how moving down works: swapping with the next item, wrapping the last item to the top, and keeping the model lists in step.

Here is what uiv_MoveDownPosition does now. It casts the sender to an SDUI_Value and returns early if uiValues holds fewer than two items. It then finds the item's index. If the item is not last, it swaps it with the next entry in uiValues. It swaps the matching model entries through switchSDInputValuePositions or switchSDTargetValuePositions, depending on whether the value is an input or a target kind. It swaps the two controls' Location values and calls updateUI on both. If the item is already last, it wraps around. It moves the item to index 0 in uiValues, does the same in sdInputValues or sdTargetValues by removing at idx and inserting at 0, and then calls rearrangeAllUIValues. All of that is correct. The only problem is that the moved item is held in a variable called movingup_uiv, which says the opposite of what happens.

The fix is a plain rename to movingdown_uiv everywhere in this method. The variable is local, so nothing outside the method refers to it and no other code has to follow. The code does tempt a bigger step: the up and down handlers are almost mirror images, and I could fold them into one helper that takes a direction. I'm not doing that here. It would touch the move-up path and the wrap-around model bookkeeping. The comment in the wrap branch warns that removing by idx from the model list is only right while uiValues and the model list share one order. A refactor would put that at risk for what is only a readability fix. A rename cannot change behaviour, so it is the right scope.

I have to catch every use: the IndexOf lookup, both Insert calls, the isInputValue and isTargetKind checks, the casts passed to the model switch and insert calls, the Location swap, and the updateUI call. If I miss one, the build breaks, because the old name would no longer be declared. That at least makes a slip easy to spot. The comment about shared ordering stays as it is, since it is still accurate.

Tests should show that behaviour is unchanged. Moving down a middle item should swap it with its successor, both in uiValues and in the matching model list. Moving down the last item should put it at position 0 in both lists, and the on-screen order should be rebuilt. Both cases need checking for input values and target values. A list with a single item should stay untouched. Those tests are worth keeping, because they guard the order invariant that the comment relies on.